The dimensioning library that the valsaNo project uses now lives under the isbBemassung namespace. Files still import the old zenlalixBemassung namespace, so they no longer build. This file also carries many imports it does not use. It should compile against the renamed library and import only what it needs.

This file imports zenlalixBemassung. The library now sits under isbBemassung, so that import no longer resolves. Several sibling files in valsaNo have the same import and need the same one-line swap. The header also pulls in namespaces that nothing here seems to use. These include the Soap formatter, TaskbarNotifierDemo, zenlalixRuwaElement, the raltaVia Polygone, Ausdruck, Grids, Draw, Einstellungen and Tabs namespaces, and the zenviTix.Lib Elements, Layout and Structures namespaces. Some of these probably belong to assemblies that are no longer referenced, which would break the build as well.

I plan to change the namespace in the using directives rather than add an alias. An alias would keep the old name alive. I will trim the unused directives while I am here. I will keep System.Runtime.Serialization.Formatters.Binary and raltaVia.Dialoge, since the code probably still uses them. Still, I must check every type this file references before I drop a directive, or the build will fail. The real test is that the whole solution compiles. It also needs a quick run-through of the features that use dimensioning to confirm the types resolve to the same behaviour.